Several forms repeat the same hand-written "yes/no, only one may be ticked" logic in their comprehensive-opinion checkbox handlers. Each copy has to be kept in step by hand. The rule should live in one shared place so every form behaves the same and future fixes need only one edit.

Right now each CheckedChanged handler for ZHYJ11, ZHYJ12, ZHYJ21 and ZHYJ22 checks whether its own box is ticked and, if so, unticks the partner box. Other forms have the same four handlers, each with its own hand-written copy of that if. The logic is trivial, but copying it this many times invites a mistake such as a swapped pair, and that kind of mistake is hard to spot. The page helper this form reaches through PC already holds shared checkbox utilities like checkedTags. A small onlyOne(box, other) method there fits naturally, and each handler becomes a single call.

The behaviour has to stay exactly as it is. When a box is unchecked, the call leaves the other box alone. When a box is checked, it clears the partner. Clearing the partner fires that partner's handler, which then sees an unchecked box and does nothing, so there is no recursion. Argument order matters in every call: the box that raised the event comes first. A test should confirm that ticking either box clears the other, and that unticking a box leaves its partner unchanged.